The TPIN check in the order flow sends three different kinds of output through one overloaded helper name: a modal prompt when the TPIN is blank or wrong, an informational log line, and the order confirmation after a modify or new order is sent. Only the argument list tells them apart, so a reader cannot see at the call which one fires. The helper class and the surrounding order-entry code are being aligned on clearer names. This flow should use names that make each kind of output obvious. The behaviour of every branch must stay exactly as it is.

Today the TPIN handler calls UFT_Helper.ShowSystemMsg in three shapes. With _targetWin, an InfoMsgs entry, a caption and a NorenConstants.IconType, it shows a dialog: for an empty TPIN, before focusing tedTpin, and for an invalid TPIN, with the client id in the text. With text, UFTConstants.TPinValidation and a NorenConstants.LogMsgType, it writes a log line: "Valid TPIN!" on success and "Invalid TPIN for client: " plus AccountId on failure. With transaction type, trading symbol, quantity and a rupee price, it reports the order sent. That happens after SendReqToModifyOrder, and after PlaceNewOrder with a trailing false. Overload resolution works, but the name hides the intent, and the helper is now being reshaped around separate names.

I'll split the calls by purpose. The window-plus-icon form becomes ShowMessageBox, the category-plus-LogMsgType form becomes ShowLogMessage, and the transaction form becomes ShowOrderMessage. I could keep ShowSystemMsg and only add comments, but that would leave this file out of step with the helper's current surface. Other order-entry view models are also moving to the renamed store members (userData, orderEntryWindowViewModel) and the renamed controls. A separate name per purpose also stops a later signature change from silently binding a call to the wrong overload.

The details to watch are the two order-report calls. The modify path passes four arguments, and the new-order path passes a fifth, false. ShowOrderMessage therefore has to accept both forms, with either an optional bool or two overloads. Whatever default the four-argument form got before has to stay the same, so I need to check how the helper declares it. The invalid-TPIN path shows the dialog first and then writes the log line, and it still logs at LogMsgType.LogInfo. I'm not changing the order, the texts or the levels here. The empty-TPIN branch must still call Focus on tedTpin after the prompt. I also need to search the rest of the project for remaining ShowSystemMsg callers and move them, or the build will break once the old name is gone.

A test should pin down four things. With an empty TPIN, one message box appears with InfoMsgs.TPinRequired and UFTConstants.EnterTPin, and focus then goes to tedTpin. When the status equals UFTKeys.TPinValidStatus, "Valid TPIN!" is logged under UFTConstants.TPinValidation. In that case a modify calls SendReqToModifyOrder and then the order message with the modify quantity and converted price, while a new order sets OrdRemarks, calls PlaceNewOrder and then reports with false. When the status is not valid, the InvalidTPin box carries the TPIN and the account id, followed by the invalid-client log line.